Every script that reaches the shared game manager has to spell out the generic singleton wrapper as `MySingleton<Manager>.Instance`. That makes the code noisy, and the long form keeps spreading through the challenge, GUI, zone and workshop scripts. Wanted: callers reach the manager as `Manager.Instance`, with no change in behaviour, so the code reads cleanly and accesses stay consistent.

In this class, `Awake` registers itself as `challangeModeManager` on the manager. `Update` reads `gameLogic` and bails out when it or its `currentCar` is null. Playing and leaving a circuit write `gameLogic.challangeInProgress`. Each of these goes through `MySingleton<Manager>.Instance`. Other scripts such as `LookAtChekpoint`, `InfoZone`, `GUIGameLogic` and `WorkshopDoorLogic` use the same long form. I want one short entry point on `Manager` that every caller uses, and no wrapper generic left in the call sites.

This file is only a mechanical rename. Its null checks, its `Awake`-time `FindObjectsOfType<Challange>` fallback and its assignments stay exactly as they are. The real work is in `Manager`, which has to expose a static `Instance` that returns the same object `MySingleton<Manager>.Instance` returned. It probably needs to keep the same lazy creation and lookup semantics, so that `Awake` ordering does not change. I still need to check the remaining files for leftover uses. A test should confirm that after `Awake`, `Manager.Instance.challangeModeManager` is this component, and that entering and leaving a circuit toggles `challangeInProgress` as before.